The triangle-corner rotation handlers each keep their pick/hover/execute gesture state in their own private variable, under names that differ from class to class. That makes the state machine hard to follow, hard to inspect from the shared base class, and easy to drift between puzzle sizes. The 5x5 handler should read and write its interaction state through the same shared member the other triangle-corner classes are moving to, while dragging behaves exactly as before. Leftover imports from the old event namespace that no longer serve a purpose should go, so the file builds cleanly.

The 5x5 handler drives its rotations through a small state machine held in `currentEffective`, typed `CurrentEffective` with values None, Pick, Hover and Execute. The pick handler puts it into Pick when a Corner, Center or Line piece is grabbed. The drag handler then branches on Hover versus Pick. Depending on which Center, Center2, Center3, Line or Corner pieces `PickGo`, `HoverGo` and the object under the pointer are, it either moves to Hover, drops back to None, or picks a `CurrentRotatePart` and moves to Execute. When the state is Execute at the end of a drag, it projects the rotating part to screen space, uses the sign of the cross product's z to choose 120 or -120, calls `CalculateBeforeUpdate`, and resets to None.

The trouble is the field itself. The 4x4 sibling keeps the same state in a variable called `axe`, and this class calls it `currentEffective`. Code that wants to know whether a gesture is mid-execution cannot ask in one uniform way, and every subclass has to reinvent the bookkeeping. The 4x4 class is being moved onto a shared `CurrentEffect` member from the triangle-corner base, so this class should use the same member and stop relying on its own field name.

I could keep `currentEffective` as a thin alias that forwards to the shared member, but that keeps two names for one piece of state, which is exactly what I want to get rid of. A plain rename of every read and write is simpler and keeps the logic easy to compare with the 4x4 handler. I am not touching any branch conditions, the layer numbers passed to `GetReferenceCorner` (51, 55/65, 56, 63/73), or the `AttachSignThreeLayer`/`AttachSignFourLayer` calls. This should be a rename only, with no change in behaviour.

Completeness is the risk here. If a single assignment is missed, it either fails to compile because the old field is gone, or, if something with the old name is still reachable, it writes to the wrong place and leaves a stale Pick or Hover that wrongly triggers or blocks the final Execute step. I also have to keep the early `if (instance == null) return;` exits as they are. They leave the state untouched on purpose, and the rename must not add a reset there. Reads matter as much as writes: the Hover check, the Pick check and the final Execute check all need to use the shared member.

While I am in the imports, the `EventType` alias for `Rycommon.Event.EventType` looks unused in this class. The surrounding files are also dropping stale `Quadadex` and other unused usings in favour of `Rycommon`. I'll remove the alias and keep `RyEventData`, which the handlers still take, and let the compiler tell me if anything still needs it. I still need to check that the base class really exposes `CurrentEffect` with a setter usable from subclasses, and whether any other triangle-corner classes still use a private field.

A test should cover the main drag paths. A corner pick followed by a drag should reach Execute and rotate. A Center-to-Center2-to-Center3 sequence should pick the 55/65 corner. Dragging off a valid piece should end in None with no rotation. After any Execute, the shared state should read None again. The rotation sign should follow the cross product: a negative z gives 120.